When a scripted property access goes through a member whose value changes runtime type between evaluations, the lookup keeps using the property resolved on first access. It then reads or writes against the wrong type, or fails. The property access should follow the inner value's current runtime type.

Right now the getter and setter paths each unwrap the inner value with `(o as MemberInfo).Value`. They resolve `this.property` through `p.GetType().GetProperty(this.propertyName, ...)` only when `this.property` is still null. The comment even admits that later accesses reuse the cached PropertyInfo when the inner value's type changes. A PropertyInfo taken from one type and used on an instance of an unrelated type probably throws, or it hits the wrong member. The compound path in the other accessor has the same caching flaw, and it needs the same treatment.

I'll keep the cache but make it conditional. I re-resolve when `this.property.ReflectedType` differs from `p.GetType()`. ReflectedType is the type the property was looked up on, so it matches `p.GetType()` exactly, where DeclaringType can be a base class. Dropping the cache entirely would also work, but it would pay for reflection on every access in the common single-type case. Both the get and set branches need the check, and the outdated comment has to be rewritten. One edge case is a runtime type with no such property. Then GetProperty gives null and the next access retries the lookup, which is what the null check already does today. A test should evaluate the same accessor twice, with inner values of two different types that each expose the property. It should check that both reads and both writes hit the right instance.